Casting a skill from the loadout does not do what the skill is supposed to do. When a cast finishes, nothing is charged and nothing happens: the skill's mana, health or stamina cost is never taken, and no effect runs on the caster. A player can also start a cast they cannot afford, and a skill has no cooldown of its own beyond the global one. Skills need to work end to end:
- An unaffordable cast is refused with the cancel sound.
- A finished cast, whether timed or instant, pays its cost and spawns the skill's effect object on the caster.
- An interrupted cast costs nothing.
- Each skill asset can set its own cooldown.

At the moment, casting from a loadout slot finds the matching entry in `_playerSkillStructs`, queues the skill, starts the global cooldown, and calls `Client_InitCastParams`. The chain stops at the server. `Server_CastSkill` has an empty body. The cast timer counting to zero only calls `Cmd_SpawnEarlySkillObj`. `Cmd_InitSkill` sends its RPCs and then clears `_castInput`. So no cost is paid and no skill object appears. A second gap is that `Rpc_QuerySkillStructs` rebuilds passives but never stores the structs it receives. I suspect that is why a client's `_playerSkillStructs` can be empty or stale when the loadout lookup runs. I'll copy the array into that list there.

I'll put the cost logic in one place: a helper that computes a skill's cost at a rank and a check that the caster has it. The cost is `_baseCost`, multiplied by the rank when `_useUpgradeCost` is set, which matches what the tooltip shows. The check covers mana, health and stamina. Health must be strictly greater than the cost so a cast can't kill the caster; the other two allow an exact match. Any other cost stat passes here, since item costs are not handled on this path. `_ignoreCost` skips the check. Both the client and the server use the check. The client checks early, so it can clear the cached input and play `Play_InterfaceCancel` instead of queueing. The server checks again in `Server_CastSkill` before charging, because resources may have changed during the cast.

`Server_CastSkill` becomes the single point where a cast ends. It returns if there is no current skill or the cost check fails. It then charges through `_pStatus` according to the cost stat. I still need to confirm the sign conventions of `Change_Mana` and `Change_Stamina` so the charge actually reduces the pool. Next it instantiates the skill's object under the caster's transform. The object's `SkillObject` component gets the caster, the scriptable skill and the rank, and the object is spawned over the network if it has a `NetworkIdentity`. For the asset to name that object and a per-skill cooldown time, `ScriptableSkill` needs two new fields, with tooltips.

There are two ways a cast reaches its end. For an instant cast (`_castTimer <= 0`), `Cmd_InitSkill` calls `Server_CastSkill` directly. For a timed cast, the timer handler calls `Cmd_CastInit` once it reaches zero, next to the existing early-spawn call. That path probably ends in `Server_CastSkill`, but I'll check that `Cmd_CastInit` actually gets there. An interrupted cast never reaches zero, so it is never charged. Tying charging to the end of the cast is what makes that true; charging at the start would need a refund on interrupt.

For cooldowns, once the cast params are set I'll call `Set_Cooldown` with the skill's `_cooldownTime`, but only when `_useCooldown` is on and the time is positive. Skills with no cooldown set keep only the global cooldown. I'm also adding `Client_SkillControl` to the per-frame client calls alongside the loadout iteration. I need to confirm it exists and that running it every frame doesn't double-handle slot input.

Tests should cover the following, each starting from a skill in slot 1:
- A timed cast leaves mana and the skill-object count unchanged until it ends. Afterward mana is reduced by the cost and exactly one skill object exists. Its behaviour is initialised and then ended when its lifetime runs out.
- A cost one above current mana refuses the cast outright.
- With zero cost and a one-second cooldown, a second press inside the cooldown spawns nothing, and a press after it spawns again.
- An interrupted cast leaves mana whole and spawns no object.